The graph walk's path cache, along with a few neighbouring spots, is cluttered with redundant casts. The key is wrapped in an explicit cast to object before indexing the hashtable, and similar needless casts appear elsewhere. This noise should go, so the code reads plainly and behaves exactly as it does now.

In Walk, the lookup, the retrieval and the store into _hashtable each cast the key expression n1.Id + 1000L * n2.Id to object. The hashtable indexer already takes an object, so the long gets boxed implicitly anyway. The explicit cast adds nothing and makes three near-identical lines harder to read. I'm dropping the cast and leaving the key arithmetic, the null check, the `as List<SystemeCoordonnees>` retrieval, the walkRec call and the assignment of al as they are. Extracting a local key variable would also tidy things up, but I'm keeping this a pure cast removal.

The key is still a boxed long either way, so equality and hashing should match. The main edge case to confirm is that the key is still computed as a long. Elsewhere I'm removing the Ellipsoide casts, the GenericNode casts on n1/n2 and an unused DateTime alias. A cache test should confirm that a second Walk between the same nodes appends the same cached path.